The emitter code is full of casts to object that do nothing: values are cast to object just before being cast again to a concrete type, compared with null, passed to constructors, or returned from a conditional. The pattern appears throughout this file and the related emitter files. It makes already dense expressions, such as the operator matcher and the lambda and eval-at emitters, harder to read and review. I want these redundant casts gone so the code states only the conversions it needs. Compiled behaviour and emitted output must stay exactly the same.

Right now, matchOperatorApp casts literal.Field1, app.Field2 and args.Field2 through object before the real casts to Mpl.Run.Tag or Mpl.Run.Cons. It also casts rest.Field2 to object before comparing it with null. emitLam does the same with parameterList.Field2. emitXMLLam casts lambda.Field1 through object to Mpl.Run.Function and passes lambda.Field2 as object to Call_1<object, object>. emitEvalAt wraps the new pair array in an object cast before handing it to the Mpl.Run.Cons constructor. emitXMLBasicConstraint casts both arms of its useUnicodeIdentifiers conditional to object. None of this changes what the code computes. It is noise, and the task is to strip it without touching any logic.

These fields are probably declared as object, which is what makes the casts redundant. In that case an intermediate cast to object is a no-op, and a null comparison on an object-typed expression is already a reference comparison. Before dropping each cast I still need to confirm the declared types of Field1 and Field2 on SolteBex.App, SolteBex.Literal, SolteBex.NLam and Mpl.Run.Cons. If a field were declared with a more specific type, the hop through object could be what lets an otherwise-unrelated cast compile. If that type overloads ==, removing the cast would silently change the null checks from reference equality to the overloaded operator.

Some spots need more care. In emitXMLBasicConstraint, the two arms are DorroNia.T__IN.singleton and DorroNia.T_XIN.singleton, which may have different types. Without the casts, the conditional compiles only if one arm converts to the other, or if the compiler supports target-typed conditionals so it can use the object declaration. I need to check the language version before relying on that. In emitEvalAt, dropping the cast on the object array passed to Mpl.Run.Cons is harmless if the constructor takes object. If there is an overload taking an array, the cast was picking the overload and must stay. Call_1 has explicit type arguments, so its argument cast does not affect which method is chosen.

The same cleanup applies across the sibling emitter files: the token dispatch, the range and eval-at-set handling, and the matrix, raw and wildcard emitters. They all use the same pattern, and leaving some of it in place would be inconsistent. I am not changing any control flow, string, tag number or argument order. The comments about pair ordering and two-argument matching stay accurate as they are.

No new test is strictly required, because the intent is identical output. Existing emitter tests should pass unchanged. It is still worth making sure coverage includes matchOperatorApp with one, two and three arguments, an eval-at whose condition is an equation, single- and multi-parameter lambdas, an NLam, and basic constraints with useUnicodeIdentifiers both null and non-null. Those are the paths where a cast could affect the type of an expression.